The restart flag under the user app-data registry key is stored as a text value, but it is meant to be a numeric flag set to 1 before a restart and 0 otherwise. It should be stored as a number so consumers read it reliably.

Today RegWrite sets sValue to "1" or "0" and writes it to REG_APPUSERDATA_ARGS with RegistryValueKind.String, so the registry holds a REG_SZ. The flag is described as numeric, set to 1 before a restart. Anything reading it as a DWORD, probably the restart handling, gets a value of the wrong type. I keep the ref string sValue and its "1"/"0" contents so no caller has to change. Only the value kind passed to SetUserAppDataRegistryValue becomes DWord. I don't change the readers to accept text, because the flag's meaning is a number.

I still need to check that SetUserAppDataRegistryValue hands the value to the registry API in a way that turns "1" into an integer. I expect a DWord write through RegistryKey.SetValue to do that, but I should confirm it. Machines that already have the old REG_SZ value should be overwritten with the new type on the next write. I should also check whether any reader parses the value as a string and whether it still copes. A test should confirm three things: RegWrite(true) leaves a DWord of 1, RegWrite(false) leaves a DWord of 0, and sValue comes back as "1" or "0".